In the throws (litters) form, every method that reads from the database builds its own connection, command and parameters by hand, and the litter list even rebuilds the array of status icons for every row it adds. The same pattern repeats in the breed controls form and the puppy-add form. I want the throws form to use one short, parameterised way to run a query and read the rows, with the same results on screen, so these read paths are shorter, consistent across forms and easier to maintain. The status icons should be set up once per fill, not once per row.

Today FillThrows, ShowThrowDetails and FillThrowLitters each open a Using block around a new SqlConnection, create a SqlCommand with named parameters such as @client_id and @throw_id, call AddWithValue for each one, open the connection and loop over ExecuteReader. The Using block disposes the connection when the block ends. Only the SQL text and the parameter values differ between them. FillThrows also builds aStatus, the five-entry icon array, inside the Do While loop, so it is rebuilt for every throw even though it never changes.

My plan is a small private function in the form that takes the SQL text and a ParamArray of Object values, binds them in order as @p0, @p1 and so on, opens the connection and returns the reader with CommandBehavior.CloseConnection. Each read method then becomes one call plus its existing loop, and the queries are renamed to use @p0/@p1. Positional names keep the call sites short; the cost is that the parameter's meaning now lives in the order of the arguments, so FillThrowLitters must pass sID before sGlobalCustomerID to match throw_id = @p0 AND client_id = @p1. The puppy-add form already binds @p0-style parameters in LoadComboFromSQL, so the same convention is used there and in the breed controls form. A shared module would avoid copying the function into each form, but I keep it private per form for now to limit the scope.

The Object type of the ParamArray matters. LoadComboFromSQL in the puppy-add form forwards its own aValues to the helper, so its parameter type changes from String() to Object(), and the array is passed straight through as the helper's values. Its text callback changes from taking IDataRecord to taking SqlClient.SqlDataReader, which its callers still need a look to confirm they compile. While touching FillThrows I move aStatus above the Try so it is built once per fill; the index rule stays exactly as it is, using iStatus when it is between 1 and 4 and 0 otherwise, and I add a short comment on the array.

With CommandBehavior.CloseConnection the connection's lifetime is tied to the reader: it closes when the reader is closed, not when the Using block ends, because there is no Using block any more. That changes the timing compared with today. In ShowThrowDetails the first reader's connection is still open when FillThrowLitters opens its own, which works since each call gets a separate connection, but it means more connections can be open at once. Calls made inside the loops, such as GetDBSettingbyClient, HasThrowControls, GetKennelAdressbyKennelID and GetDogAllStudid, are unchanged and probably use their own connections. Each caller also needs a look to see how its reader is closed or disposed, since that is now the only thing that closes the connection.

Error handling stays where it was. FillThrows and ShowThrowDetails still route exceptions to GeneralErrorHandling, and FillThrowLitters is called inside ShowThrowDetails' Try, so a failure there still ends up in that handler. The connection string still comes from strCurrentConn and the client filter from sGlobalCustomerID.

A test should pin down that, for a client with several throws, the grid holds the same rows in the same changed DESC order as before, with the right status icon for status values 0 through 4 and for an out-of-range value, which should fall back to the blank icon. It should check that ShowThrowDetails fills the labels and the offspring list for a given throw_id, and that the offspring list is filtered by both throw and client and excludes deleted dogs. Opening the form and switching between many throws repeatedly would show whether connections pile up from the pool.